When a new level is unlocked on the map, its node stays hidden until the whole dotted path to it has finished drawing. The newly unlocked level should appear, with its active marker, at once, while the dots still animate in from the previous node.

Today UnlockPath sets _maxLevel and then starts a coroutine, unlockPath. That coroutine finds the "Level n-1" and "Level n" children and yields on animateDots between their local positions. Only after the animation ends does it call showLevel. So the node, and probably its activeAnimation, appear only once the path is fully drawn. If either child is missing, it skips the animation and shows the level right away.

I'll fold the logic into UnlockPath itself. It starts animateDots without waiting for it and then calls showLevel at once. The wrapper coroutine has no other job, so it goes. The missing-node case behaves as before. The doc comment should say the node is shown first and the dots follow. A map test should check that Level 3 and its activeAnimation are active right after unlocking, while the dot count is still partway between the two nodes. After a couple of seconds the full path should be drawn.